The wizard tests locate and click a wizard button by scanning only one level of nested controls for a plain WinForms Button whose text matches the caption. That lookup lives inside this test class. It should instead use one helper that other tests can share.

Right now Click jumps to the last page when the caption equals wizard.FinishText. It then walks each child control of the wizard and each Button directly inside that child. It calls PerformClick on the first one whose Text matches, and if nothing matches it throws InvalidOperationException carrying the caption. The search only reaches one level down and only sees the Button type. That makes it fragile if the wizard's layout changes. It also probably copies logic other wizard tests need too.

I'll keep the FinishText page jump here, because that is specific to how this test drives the wizard. The search itself goes to a shared ClickWizardButton helper, so any future fix happens in one place. I still need to check that the helper exists and accepts a WizardControl and a caption. It should also keep failing loudly when no button matches, so tests don't pass silently. The existing wizard tests should pin this down: clicking Next and Finish still advances the wizard, and an unknown caption still throws.